The base repository that calls the DMS WCF service cleans up its client proxy the same way after every operation: it closes the channel, then disposes it. When a call fails and the channel ends up faulted, that cleanup throws a second exception. It replaces the real error from the service call, and the aborted channel may never be released properly. Cleanup needs to work on both healthy and faulted channels without throwing. Callers should see the original failure, and proxies should always be released. The behaviour should be the same in every operation of the repository.

Each operation in this base repository creates a service proxy, makes its call, and in a finally block checks that `service` is not null. It then runs `(service as IClientChannel)?.Close()` followed by `service.Dispose()`. This is repeated word for word in twelve places. On the happy path it works. But WCF does not allow `Close()` on a channel in the Faulted state: it throws. If the call itself failed, that throw comes out of the finally block and replaces the exception the caller actually needs to see. Dispose on a WCF client normally just calls Close, so the second line has the same problem. A Close that times out on a slow or broken connection also leaves the channel neither closed nor aborted.

I want one private helper, `CloseProxy(service)`, that every finally block calls in place of the two lines. It should follow the usual WCF pattern. If the object is an `ICommunicationObject` in the Faulted state, it calls `Abort()`. Otherwise it tries `Close()`, and if that fails with a `CommunicationException` or `TimeoutException`, it calls `Abort()`. It should never let those errors escape. Putting this in one place is the point. Fixing the pattern inline twelve times would copy the same try/catch into every finally block, and the next operation added would likely copy the old form again. Moving to `using` blocks is no fix either, since that still ends in Dispose and has the same faulted-channel issue.

The edge cases need care. The current code uses an `as` cast, so a proxy that is not an `IClientChannel` is only disposed. The helper has to keep that path and still release such an object, and not silently skip it. I also have to decide whether to call Dispose after a successful Close or Abort. Calling it is probably harmless on a closed channel, but I should confirm what the proxy type's Dispose does before keeping or dropping it. Exceptions other than communication and timeout errors should probably still be allowed through rather than swallowed. The null check stays at each call site, as it is today, so the helper can assume a non-null argument or repeat the check to be safe.

Tests should cover three cases. A faulted channel in the finally path must not replace the original exception: the caller should receive the service's fault, not a CommunicationObjectFaultedException. A healthy channel must end up Closed. A Close that throws a timeout must leave the channel Aborted. One operation run against a fake channel whose state can be controlled is enough to cover all three, because every operation shares the same cleanup.